The game-over bar on the friends screen still uses the old names for the layout value and for the control-building and styling calls. The rest of the project is moving to one shared set of names for these, and this screen needs to follow. Until it does, the game-over screen is out of step with the other screens and may not build against the shared control API. The bar should look and behave exactly as it does now: same controls, positions, tint, scale and alignment, same localised text keys, and Submit still starts disabled.

Right now this screen checks `inp.GetLayout()` in its data setup, and `layout` in its button setup, against `AppGame.Layout.Mobile`. When either matches, it builds a bottom bar on the 640 by 480 window. The bar has a background from y 445 with height 35. On it sit Music, Text, a ScoreText box, Submit, New, Scores and Main, all at y 450 with height 25. Each one is created with `AddPolyItem` and then styled with `SetAct("Main")`, `SetColor(...)`, `SetScale` and `SetAlignment`. Most also get a text key through `SetDataAttachment`.

Each screen has grown its own words for the same operations. The in-game menu calls them `TexGroup`, `Col`, `Scale`, `Align` and `TextString`. One deck generator screen uses `SetFont`, `SetColour`, `SetTextScale` and `SetTextKey`, and the other uses `SetGroup` and `SetColour`. This file uses `SetAct`, `SetColor` and `SetDataAttachment`. The layout has the same problem: this file and one deck generator screen say `Mobile`, and another says `Tiny`. The project is settling on one set of names. For styling that is `SetFontId`, `SetTintColour`, `SetScale`, `SetAlignment` and `LookupText`. For the layout it is `AppGame.Layout.PhonePortrait`. So this screen has to use them too.

I'm doing this as a plain rename at every call site. The layout comparisons become `PhonePortrait`, `AddPolyItem` becomes `AddControl`, and the styling calls map one to one. The other option would be to keep the old methods as thin aliases on the control class so this file wouldn't need touching. That would keep the split vocabulary alive, and it is exactly what this cleanup is meant to remove. I'm leaving every argument alone: names, kinds, texture names, default strings, coordinates, the 0.7 alpha, the 1.0 and 0.9 scales, and the key strings. The layout arithmetic in the comments (445 + 35 = 480, Main ending at 633) stays true.

There are a few details to preserve. `SubmitButton.Disable()` runs before the styling and should stay first, so Submit is still disabled from creation. `Bg` and `ScoreText` get no text key, so ScoreText keeps its literal "Score: UNSET" until other code changes it. I'm reading `SetAct` as the font or texture group selector, because every call passes "Main", so `SetFontId` is probably the right match. I still want to confirm that the new method does the same thing and isn't just a font lookup that ignores texture groups. I also need to check that `LookupText` falls back to the given default text when a key is missing, as `SetDataAttachment` presumably did.

The layout rename is the riskier part. The other screens are moving both `Mobile` and `Tiny` to `PhonePortrait`. I need to look at the enum to confirm those were one phone layout under different names, not two distinct values. If they were distinct, merging them would change which screens build for which devices. I'll also search the project for any leftover uses of the old method names and the old layout values, since other screens that are not being edited alongside this one may still use them.

For testing, the first check is that the project builds with no references to the retired names. After that, on the PhonePortrait layout, the game-over window should build once with the background and all seven controls at the same rectangles. They should have the same tint and scale, and Submit should be disabled. Music, Text, Submit, New, Scores and Main should show their localised strings for their keys. On any other layout, the data and button setup branches should not report success, just as before.